The M16 grenade-launcher reload script is hard to read and does redundant work. It looks up the same "rel_part" object twice at startup just to fetch its Animation and its AudioSource. It also uses unclear local names: the grenade's animation is a field named bz_an2, and the sound played when the shell falls is held in variables whose names suggest an animation rather than an audio source. This is a tidy-up. The script should do the same reload, shell-out and sound behaviour as now, with fewer repeated lookups and names that say what each thing is.

Right now Start calls GameObject.Find("rel_part") once to get the Animation into anim. It then calls GameObject.Find("rel_part") a second time into go2 to get the AudioSource into sr2. Both lookups use the same name, so they resolve to the same object. I can reuse go for the AudioSource and drop the second search without changing what sr2 points at. The field bz_an2 holds the Animation of "m16_016_grenade(Clone)". It is assigned in two places, the OnMouseDown path and a second branch further down. It is used in Shell_Out to play "shell_out". Renaming it to grenadeAnim in its declaration and all three spots makes its purpose obvious. Since it is a private field, only this file refers to it.

In Shell_Fall, the locals gr_go2 and gr_an2 point at "rel_part" and its AudioSource. The "gr_" prefix and "an" suffix wrongly suggest the grenade and an animation. I'll rename them to rel_go and rel_sound. I'm deliberately keeping the fresh Find in Shell_Fall rather than switching to sr2. That keeps this strictly a rename and doesn't change when the lookup happens relative to the 0.6 second wait. Folding it into sr2 is a separate decision.

The sibling scripts get the same kind of cleanup. In m16_grenade_script, an unused duplicate lookup of the grenade's AudioSource goes away. A second Find of the grenade in the lock coroutine is replaced by reusing gr_go1. In m16_grenade_trigger_script, transform.parent.transform.Find becomes transform.parent.Find. None of this changes behaviour.

To check it, a fired reload should still play "shell_out" on the grenade clone. The Grenade_Fall clip should still sound from "rel_part" after the delay. sr2 should still be non-null after Start.